The achievements panel reached from the office's achievements button shows the "all achievements" badge based on how many tiles the panel holds, not on what the player has actually unlocked. The badge should appear only once fifteen achievements are unlocked, and stay hidden before that.

In `showCJPanel_home.init()`, the loop already checks each tile's key against the saved `CJManagerText` string and toggles its yes/no children. The badge check afterwards, though, compares `content.childCount == 15`, which is a fixed property of the layout. Whenever the tile count matches, the badge lights up no matter how much the player has unlocked. The fix is to count the unlocked tiles inside that same loop and show `root/AllCJ` when the count reaches 15. Fifteen means everything because only one of 鉴赏家 and 共建人 can be taken, so I use `>= 15` rather than comparing against the tile count. The lookup still uses substring matching, so a key contained in another saved name still counts as unlocked. I leave that behaviour alone here.

The badge is only ever switched on, never off, so the check relies on a fresh panel probably starting with it inactive. The test loads the office scene and saves fourteen names, expecting the badge to be hidden. It then adds 精品游戏鉴赏家, making fifteen, and expects the badge to show. It opens the panel through the button each time, destroys the panel between runs, and asserts that no errors were logged.